When the compiled output is saved, the compressed file is written twice, and the success check only covers the second write. Also, once the dialog refuses to close (for example after a failed step), it probably stays uncloseable. Each should happen once, and later closes should work.

In the save step, the form calls AxFile.Save2Zip with the CoFunPath-based source and filePath once with its result ignored. It then calls it again inside the if that checks for failure. The first call does the same work as the second, and if it fails nothing notices. Its result is simply thrown away. I drop the unchecked call and keep the checked one, so the archive is written once and any failure goes through the existing error branch. I keep the comment that describes the remaining call.

The closing handler sets e.Cancel when closeCancel is true but never clears the flag. Some earlier step probably sets closeCancel to block one close, but after that every later close attempt is cancelled too. I reset closeCancel to false right after the check, so it blocks exactly one close. A test should check that one close is cancelled, the next close goes through, and the zip is written once per save.